The test project has the same helpers written more than once. Each test class reaches the file list's inner ListView through its own copy of the same reflection path, and two classes each have their own way to fire a control's protected event method. The two versions of that second helper differ: one looks the method up by name only and does not pump messages afterward. The other matches the argument type and pumps. Tests that simulate user input on the file list should all behave the same way, and a renamed control field should need fixing in one place only.

Right now FileListTests has a private List(form) that goes from MainForm through the "fileList" FileListControl field to its "listView1" ListView. It also has a private Raise(form, method, e) that calls a protected On... method on that list. Another test class, the one that also reaches into the TimeLineControl's "innerPanel2", has its own private List with the same path and a private Raise(control, method, e). ClientTests.Listed builds the same Field chain inline as well. So the path to the list is spelled out three times, and Raise exists in two forms.

The two Raise versions are not the same. The one in FileListTests calls GetMethod with only the name and NonPublic | Instance, then invokes, and nothing else happens. The other one passes the argument type, e.GetType(), to GetMethod and then calls Pump(100), so messages queued by the handler get a chance to run. A name-only lookup probably throws an ambiguous-match error if a control ever overloads one of these On... methods. Skipping the pump means whatever the handler posts, such as a selection reaching the main form or a deferred refresh, only runs when something later happens to pump. That gap can make file-list tests depend on timing that the other class already handles.

My plan is to move List and Raise into ClientTests as internal static helpers, next to Field, Pump and Listed, which the test classes already use through ClientTests. Listed becomes a call to List(form). I keep Raise taking any control object, not a MainForm. The timeline tests raise events on panels rather than on the list, so a form-only signature would not fit them. The file-list call sites pass ClientTests.List(form) themselves. I considered keeping a thin FileListTests.Raise(form, ...) wrapper, but it would only hide one argument, and it would look like a second helper again.

In FileListTests, Item and Select switch to ClientTests.List. The "every row shows" height check does too, and so does the PointToScreen call that computes the drop point over the "dest" row. The label-edit pair (OnBeforeLabelEdit, OnAfterLabelEdit), the drag pair (OnDragOver, OnDragDrop) and the mouse pair (OnMouseUp, OnMouseDoubleClick) go through ClientTests.Raise on the list. The private copies go away in both test classes. The Menu helper still reads the ToolStripMenuItem off "fileList" directly and already pumps. I leave it alone.

Some edge cases need a check. Looking methods up by the exact runtime type should still find OnDragOver(DragEventArgs), OnAfterLabelEdit(LabelEditEventArgs) and the mouse handlers, since each argument is built as exactly that type. The drag test checks drag.Effect after OnDragOver. The handler mutates that same DragEventArgs instance, so the pump in between should not change the result. Each Raise now waits through Pump(100), so the file-list tests gain a little time per simulated event. That seems worth it for consistent behavior. Assertions like File.Exists right after the rename may now see work that has already been pumped through. That should only make them steadier, but I want to run them to confirm.

The existing tests cover the behavior, with no new test needed. Rename through label edit must leave r.txt present, a.txt with no versions and r.txt with at least one. Dropping b.txt on "dest" must move the file and record a version there. Mouse-up then double-click on a.txt must still open it, which WaitFor checks through the "opened" marker. The timeline tests that used their own Raise must still pass against the shared one, and Listed must return the same names as before.